When no encoding is passed in, WebTextClient picks the text encoding from the wrong response header. It reads the compression header instead of the Content-Type charset, so it nearly always falls back to UTF-8. Pages served in other charsets, such as ISO-8859-1 or Shift_JIS, come back as garbled text. The server's declared charset should be honoured.

When `encoding` is null, WebTextClient asks `Encoding.GetEncoding` for an encoding named by `httpWebResponse.ContentEncoding`. That property is the Content-Encoding header. It describes compression such as gzip or deflate, or is empty. It never names a character set. So the lookup almost always throws, the catch falls back to `Encoding.UTF8`, and any page served in a non-UTF-8 charset is decoded wrongly. The response's `CharacterSet` property carries the charset from Content-Type, which is what the lookup needs. I'll pass that instead and keep the existing try/catch fallback.

Edge cases still matter. `CharacterSet` can be empty or hold a name that `GetEncoding` rejects, and the catch still turns those into UTF-8. A caller-supplied encoding keeps taking precedence. The comment above the lookup needs rewording so it names the charset rather than the header. A test should serve, for example, an ISO-8859-1 body with a matching charset and check the decoded text. It should also check that a missing charset still yields UTF-8.